The simplified 2015 client cannot open the unit-code packages (DQDM_/DWDM_) that the 2016 transfer service writes, because the two sides do not agree on the package password. The client needs to read these packages reliably, and the password should stay in step if the writer ever changes it.

Today `Archive.ZipAll` passes a bare string literal to `ZipHelper.Zip` when it writes the DQDM_ code-list package. A comment there notes that this package uses a different fixed password from the data zip. The simplified client keeps its own separate `password` field, which holds only a placeholder, so nothing ties it to the writer. I could copy the literal into the client, but that just creates a second copy that can drift again.

Instead I'll make the value a public const on `Archive`, use it in `ZipAll`, and have the client read it from there. The client probably already references the DataTransService assembly, but I should check. A const is inlined at compile time, so the client must be rebuilt if the value changes. The data zip password stays separate and untouched. A test should write a package with `ZipAll` and open it with the client's reader.